The client pages no longer build against the current MudBlazor. The car wash company autocomplete, like other autocompletes and server-data tables, hands over callbacks in the old shape without a cancellation token, which the library now rejects. They need to compile and behave as before.

In the car wash page, the company MudAutocomplete gets its SearchFunc as a Func<string, Task<IEnumerable<CompanyDto>>> bound straight to SearchCompanyOwners. The updated MudBlazor probably expects SearchFunc to take a CancellationToken too, so that delegate type no longer fits the parameter. The same thing is happening in the owner autocompletes of the company dialogs and in the ServerData loaders of the companies, customers and sessions tables.

I could add a CancellationToken parameter to SearchCompanyOwners and pass it down to the API call. But the ApiService methods probably don't accept a token, so that change would spread into shared code. Instead I'll wrap the existing method in a lambda that ignores the token, which keeps search behaviour exactly as it is. Every other SearchFunc and ServerData site has to be changed the same way. For a test, the autocomplete should still list the companies SearchCompanyOwners returns for the typed text.